Door log processors still report a normal door opening with the alarm state Secured. Across the related processors, door state is moving onto the current status vocabulary: alarm state Normal instead of Secured, and mode Locked or Unlocked instead of NORMAL or PASSAGE. The door-open handler needs to follow suit. Otherwise the cache, connected clients and duplicate detection disagree with the close and request-to-exit handlers, and doors show inconsistent states.

Today DoorOpenProcessor treats a normal opening as "Open plus Secured". It skips the event only when the door is already Open and its AlarmStateStatus is Secured. If not, it writes Secured into the cache through CacheManager.Door.UpdateProperty and to clients through Util.UpdateObject, sets OpenStatus to Open, and journals an armed-and-opened change. The sibling processors are switching their alarm value to DoorAlarmStateStatus.Normal. DoorCloseProcessor and AccessPointRxHeldProcessor are examples, and the mode processors are moving to Locked and Unlocked. If this one keeps Secured, an open followed by a close leaves the alarm state flipping between two vocabularies, and the duplicate check will not line up with what the other handlers write.

The fix is to replace Secured with Normal in three places: the duplicate-skip condition, the cache update and the client update. The summary and inline comment change with them. I keep the journal call and the OpenStatus write as they are. The duplicate condition and the writes must use the same value. If they differ, repeated open reports are never dropped. Any other code that still compares against Secured probably needs a look too, along with whatever persisted values exist. A test should show two things. An open report on a door that is already Open with a Normal alarm state does nothing. A door in any other state ends up Open with a Normal alarm state, and clients receive Normal.